When a script declares a custom (Personnalise) approach with a base norm in word 3, the approach's partial coefficients and MEL coefficients do not come from that base norm. They are filled from the Personnalise program defaults instead, so custom approaches start from the wrong values. The expected behaviour is that a custom approach starts from the coefficients of the norm it names as its base, and is then adjusted by any following lines.

Today, in the Personnalise branch of the approach parsing, the codec copies Coefficients and CoefficientsMEL from GetCoefficientsPartielsByNormeForCurrentProgram(approach.CoefficientsPartielsName). Inside that branch the name is always Personnalise, so the lookup always returns the Personnalise entry. Only after that does it read word 3 into CoefficientsPartielsNamePersonnalized and reject a base that is itself Personnalise. The base norm the script names is stored but never used to seed the values. That is the bug, and the comment above the branch states the wrong intent.

The fix is to read and validate word 3 first, then copy both coefficient sets from the lookup keyed by CoefficientsPartielsNamePersonnalized. I'll reorder rather than keep the Personnalise copy and overlay the base norm on top, because a second copy is pointless when CopyFrom probably replaces the whole set. Validating first also means an invalid Personnalise base throws before any lookup happens. The SSIM/LEM lines that follow still apply on top of the seeded values, and that loop stays as it is. I'll rewrite the comment to match. A test should parse a custom approach whose word 3 names a non-Personnalise norm, with no SSIM/LEM lines after it, and check that Coefficients and CoefficientsMEL equal that norm's program defaults. It should also check that a Personnalise base still throws.